When a user's sign-in can't be completed, the contacts restore tab still has to work with that user's existing backup. Today getting the access token throws, so the page can fail instead of listing the backed-up groups and contacts. The backup should still be listed and usable, and the error log should record why sign-in failed for that account.

Right now GetAccessToken builds an X509Certificate2 from GlobalVars.P12FilePath, wraps it in a ServiceAccountCredential for m_userAccount, and waits on RequestAccessTokenAsync. Any failure along that path, whether from the certificate, the credential or the token request, propagates out of the method, as its summary says. Anything that asks for a token while the contacts restore page sets up or restores therefore stops there, even though the backup on disk is fine. I'll wrap the whole sequence in a try/catch. I'll create the AccessTokenStruct before the try, so a failure returns it with access_token unset. The catch logs through GlobalVars.ErrorLogger with the account and ex.GetBaseException().Message, because the Wait() wraps the real cause in an AggregateException. I'm not doing the catching in every caller, because it would be repeated and one caller could miss it. Callers probably need a look to confirm they tolerate a null token. I'll update the doc comment to match.

The test backs up Ann's contacts and deletes her user.json so sign-in fails. It then opens ContactsRestorePage. Selecting "My Contacts" must show two contacts. Checking one and pressing restoreBtn must run without throwing. The error log, read from its length before the run onward, must contain "Getting the access token failed for ann@example.com".